The image picker in the view editor throws when it opens on a property whose current value has no backslash, for example a bare file name. It should keep the current value's category when the value has a category prefix. Otherwise it should fall back to the remembered category instead of crashing. The editor also has to follow the image library's reworked image types. View images now belong to the shared common group, and category lists are read per user image theme. Without this, the editor's save, delete, list and category calls no longer line up with the library.

Today the picker's setup checks only that initValue is not null, then takes Substring up to IndexOf(@"\"). The comment already admits the flaw: with no backslash, IndexOf returns -1 and Substring throws. So any stored image value without a folder prefix breaks the dialog. I want to take the early return only when there really is a prefix to keep. Testing IndexOf(@"\") > 0 does that. It also skips a value that starts with a backslash, which would otherwise give an empty category. Those values, and bare file names, fall through to the cached-category path, and propertyName gets set so the category is cached on OK. One thing needs a look: the new test calls IndexOf on initValue directly. If a caller can pass null here, that is now a NullReferenceException rather than a quiet fall-through.

The second part is following the image library. Other callers are moving off USER_IMAGE, Image and Wallpaper onto the reworked types, Common and ViewThumb. For view images, the SaveImage, DeleteImage, GetImageList and GetCategoryList calls here should use IMAGE_TYPE.Common in place of VIEWIMAGE. GetCategoryList also takes a theme now. I pass ImageHelper.userImageTheme, the same value the builder-pack image lookup uses, so the category list matches what GetImageList returns. I keep passing resultCategory and resultFileName from tmpVariables in insertion order, as before.

Tests should cover three things. First, "Icons\save.png" preselects "Icons" and does not cache on OK. Second, "save.png" and a value with a leading backslash no longer throw and fall back to the cached category. Third, saving, deleting and refreshing list images under the common type and the user theme's categories.